The static flag on Server that controls the unit price box on the order-entry screens is named UnitPriceReadOnly. It actually holds the opposite: it is true when the option "开单时允许修改单价" is set to "是", and only a false value makes the forms lock the price boxes. Anyone reading `!Server.UnitPriceReadOnly` has to untangle a double negative, and the name invites someone to "fix" the logic the wrong way. The flag needs a name that matches what it means. The behaviour of the order forms and the login must stay exactly as it is.

When an item is picked in this dialog, the code fills the matching line on the owning FormOrderAdd. That happens for each of the ten lines, from combgg1/combys1/combdsm1/txtdj1 up to the tenth. It always disables the spec, colour and other combo boxes. It disables the unit price box txtdjN only when `!Server.UnitPriceReadOnly` holds. The login code sets that flag to true when `c.OptionValue("开单时允许修改单价")` equals "是" and to false otherwise. The field is declared false by default.

So true means users may edit the price, and false means the box gets locked. The name says the reverse. That is the whole problem. The logic is consistent, but every reader has to work out that "not read-only" is the case that locks the box. Another form even has a comment that says it in a roundabout way: the box is locked "only when UnitPriceReadOnly is false." A future maintainer could easily decide the condition is backwards and flip it. That would silently open the price box for everyone when the option says no.

There are two ways out. I could keep the name and flip its meaning: assign false when the option is "是", and turn every `!flag` or `flag == false` test into a positive one. That touches the logic at dozens of sites across several forms, and missing even one would invert the behaviour on that line only. Renaming the field to something that reads as "editable" and keeping every assignment and condition as it is changes no behaviour. The compiler also checks it. Once the old field name is gone, any reference I miss is a build error rather than a runtime bug. I'll take the rename.

Because the field is a public static on Server, every reference has to move together. That means the ten blocks in this dialog, the order form's own lookup handlers that use `!flag`, and the other form that writes `flag == false`. It also means the login assignment, the declaration, and the comments that mention the name, so they don't go stale. I'll keep the assigned values and conditions exactly as they are. The discount checkbox logic next to these lines, which checks the "允许打折" cell text against "True", is unrelated and stays as it is. The comment noting that a true flag leaves the box in whatever state it had still holds, because the condition doesn't change. I should probably also search the project for the old name in strings, designer files or reflection-based helpers, since the compiler wouldn't catch those.

On edge cases: the default value stays false, so a session that never reaches the login assignment still locks price boxes as before. Any option value other than exactly "是", including an empty one, still yields false. The ten-line structure means this file alone has ten sites, and each needs the same edit. A rename keeps them uniform.

For tests, the existing login test asserts the flag is false after logging in as admin alongside the WorksType check. It has to reference the new name and keep asserting false, which shows the rename preserved the value. It would be worth pinning both directions. With the option set to "是", the flag should read true and selecting an item should leave txtdjN enabled. Otherwise the flag should read false and txtdjN should end up disabled.